The ArgumentBuilder helper that assembles command-line arguments for the external archive tool has misleading parameter names. The constructor's parameter is called exeFilePath even though it is used as a folder, and BuildArguments takes "aaa" and "bbb", which give no hint which path goes where. I want the names to say what each value is, so callers stop passing the input and output paths in the wrong order. Behaviour must not change.

Right now the ArgumentBuilder constructor takes exeFilePath, but it only appends a backslash, BasCvt.KitFolder and argsList.txt to it and reads that file. So the value is a directory, not an executable path, and the name suggests otherwise. BuildArguments takes aaa and bbb. Reading the body, aaa replaces any template line containing $1 and bbb any line containing $2 but not $1. When the template has too few entries, the default becomes x "aaa" "bbb" -y. So aaa is the input path and bbb the output path, and someone calling it can only learn that order by reading this code.

I'll rename the constructor parameter to folder and the two arguments to inputPath and outputPath. This is a pure rename: the file lookup, the fallback when reading fails, the $1/$2 matching, the quoting and the default form all stay as they are. That is why I'm not restructuring anything. Because C# callers could use named arguments, I should search for any call that passes exeFilePath:, aaa: or bbb:. Those would break, while positional callers would not. No new test is strictly needed. An existing test, or a quick one, should confirm that BuildArguments still produces identical strings for both the template path and the default x ... -y path.